For a returning player on their third launch, tapping the events button on the mission map as soon as it appears does nothing. The events never arrive, so the play button cannot start the event mission. Early taps should show the events from the copy saved at the previous launch. A test should cover this.

In BaseRevisionedCache.GetData, once the fresh-copy request returns, the callback passes the fresh data on. That data can be null, and it is null when the request goes out before the launch's login has a session, because both server calls fail. A cached copy from the last launch may exist, yet the caller still gets null. The mission map asks for the events that early, so the event list comes back empty. I will pass on cached_data instead. When a fresh copy arrives, it has already replaced cached_data and been saved, so that case behaves as before. When nothing arrives, the caller gets the saved copy, or null only if none exists. I'll update the doc comment to say this.

The current test waits 400 in one run and taps afterwards, which hides the timing problem. I'll give it a first run of 400 with a 300 wait so the copy is saved, then a second run of 900 that taps the events button right away. The assertions stay: the world loads after _playButton, and mission 20 of event 1 stays current.